The market price field for a position in the order entry panel should show N/A until the position has actually received a price from a quote, and a formatted price after that. This needs to keep working as the position and order API is reworked.

Right now the panel casts the order to IPosition. It shows a formatted price only when position.HasCurrentPrice is true and BaseOrderPosition.GetCurrentPrice() is not NaN. Otherwise it shows N/A. The condition I want is "a price has been applied from a quote yet", and HasQuote states that directly. The neighbouring code is also moving to BaseOrderPosition members (RouteId, the flag getters), so HasCurrentPrice is probably the wrong member to rely on now. Other places that still read HasCurrentPrice need a look.

I keep the NaN check next to the quote check. I don't want to rely on NaN alone, because a position with no quote probably holds a default value rather than NaN, and that would show a bogus number. A quote can also carry NaN.

A test should pin down three cases. A position with no quote shows N/A. A position with a quote but a NaN price shows N/A. A position with a valid price shows it through the instrument's formatPrice.